The shared form base class exposes its numeric keypad, its scrollable content panel, its host window, its title and its dialog result under short meaningless member names. Every form and control that touches them, such as the item canvas, the search form, the component catalog and the time edit dialog, reads as noise, and it is easy to grab the wrong member. Please give these form-level members clear, descriptive names and update every place that uses them, so the code says what it means. Nothing the user sees or does should change.

Today `ItemCanvas` talks to its owner form through `ownerForm.mor`, `ownerForm.aafy` and `ownerForm.mqd`. When a one-character `NumericKeypad.KeyButton` is handled, it reads `mor.CurrentEntry` and `mor.HasSelection`. In the fallback branches it sends a looked-up string to `aafy.iyt`. It hooks `HandleKeyDown` onto `mqd.KeyDown`. For NumPad8 and NumPad2 it scrolls `aafy.aaan` by half a page. Other forms use the same members to hold their keypad and content panel, and `ComponentCatalog` also sets `aagb` for its caption and `aagl` for its cancel result. The names say nothing about what they hold, and that is the whole problem.

I'll rename the members on the form base to `Keypad`, `ContentPanel`, `Window`, `Title` and `DialogResult`, then update every caller. The other route would be to add descriptive properties that forward to the old fields. That leaves two names for one thing and keeps the noise around, so a straight rename is cleaner. I'll keep it to form-level members only. Panel internals like `aaan`, `iyt`, `aaal` and `aaag` belong to `ContentPanel2`, and renaming them now would blow up the scope, so they stay as they are for now.

In `ItemCanvas` the logic has to stay exactly the same. The null checks on the keypad and on the content panel keep their form, and so do the string table ids passed to rendering and to the panel. One thing I noticed along the way: in the outer else branch the canvas renders id 116256 but passes 118172 to the panel. I won't touch that in a rename. It deserves its own look. The callers that need updating include `SearchForm`, `ComponentCatalog` and `TimeEditDialog`, and probably more forms. I still need to search the whole project for every use of the old names, including any reflection or string-based access, which a compiler check would miss.

There's no new behaviour to test, so the main check is that everything compiles with no leftover references. Beyond that, existing or quick manual tests should confirm a few things. Keypad digits still reach the current entry when nothing is selected. NumPad8 and NumPad2 still scroll the content panel. The search form still copies its initial text through the keypad into the query field. The catalog's cancel still returns a Cancel result.